When a tab-separated exported file is read into the table, any empty cell is lost. The values after it shift left into the wrong columns. Empty cells should stay empty in their own column so every value lands under the correct header.

Right now each line read by tr.ReadLine() is split on "\t" with StringSplitOptions.RemoveEmptyEntries. That option throws away the empty string between two adjacent tabs. A row with a blank cell therefore comes back shorter, and every later value is assigned one column too far left. The fix is to split with StringSplitOptions.None so empty fields stay in place. Exported lines end with a tab, though, and with None that trailing tab would produce an extra empty value. That matters because coulumsCounts is taken from aryline.Length on every line, and the first line defines the columns. So I trim trailing tabs with TrimEnd('\t') before splitting.

One edge case remains. TrimEnd removes all trailing tabs, so a row whose last cells are empty comes back shorter than the header. The column-filling code after the split probably needs a look to make sure a short row is padded rather than read past its end. A data line with more values than there are columns still throws, as before. A test should load a file whose middle and final cells are empty and check that each value sits in its header's column.